When a live-feed WebSocket client disconnects while MQTT readings are still being pushed to it, the sends that are still waiting fail. Nothing handles those failures, so they can bring down the whole API rather than only that client's feed. A dropped connection should only end that one client's feed. The service should keep answering other requests, such as the index endpoint. A regression test should cover a client that drops in the middle of a burst.

In the ws handler, each MQTT message on a subscribed topic is sent with webSocket.SendAsync and CancellationToken.None, with no try around it. Sends on one socket wait their turn. If the client aborts while a backlog is still queued, every pending send throws. This code runs inside the MQTT message callback, and nothing awaits the handler, so the exception is unobserved and probably takes the process down. I plan to wrap that send in a try/catch that logs the message, the same way the surrounding Console.WriteLine logging works. I considered unsubscribing or checking socket state before each send. Neither is enough on its own, because a send can already be queued when the state changes, so catching at the send is the reliable point.

The existing tests use the TestServer WebSocket client, which is in-memory and probably will not reproduce backpressure. So the shared App fixture needs to run on real Kestrel with port 0 and connect with a ClientWebSocket to a ws URL built from the client's base address. The existing test should move to that helper. The new test registers a company, connects, sends "start", and reads the greeting. It then publishes 150 readings, each padded with 200000 characters, to Vib_Temp_Measurements without reading any of them, and aborts the socket. After that it asserts that /api/Index still returns its welcome text.